After a scene reloads, or after ads are requested more than once, banner ads pile up at the bottom of the screen and cannot be taken down. A banner shown through a duplicate ad manager is lost when that duplicate destroys itself, and each new request leaves the previous banner or interstitial alive. Only one banner and one interstitial should exist at a time, and hiding ads should remove whatever banner is on screen.

AdManager keeps one instance across scene loads, and any later copy destroys its own GameObject in Awake. The banner reference, nativeExpressAdView, is an instance field. If something in a reloaded scene calls RequestBanner on the copy, the new banner is stored on that copy, so nothing can reach it after the copy is gone. The kept instance's tear-down branch checks its own field, finds it null or stale, and the orphaned banner stays visible. RequestBanner and RequestInterstitial also overwrite their fields without destroying the old ad, so repeated requests leak native views even on the kept instance.

I will make the banner field static so every copy reads and writes the same reference, and the kept instance can destroy a banner that a copy created. I will update the class summary to say so. Because the field is now shared and outlives any one instance, the tear-down branch must set it to null after calling Destroy. Otherwise a later request or tear-down would call Destroy again on a dead view. RequestBanner and RequestInterstitial will each destroy the existing ad before creating a new one. The interstitial can stay an instance field, since only the kept instance should be showing it, though that probably deserves a look. A test should check three things. Two banner requests leave one live view. A banner requested through a copy is removed by the kept instance's tear-down. Tearing down and then requesting again does not destroy the same view twice.